In the PlayerPage playback code, the nested helper classes behind loading live, VOD and series lists have names that say nothing about their role. These are PlaybackContext, CancelContext, RefreshContext, RefreshContext2, DelayedRefresher and ChannelRefresher. "CancelContext" does not cancel, and "ChannelRefresher" refreshes series. The names should match what each class loads, so the flow is readable and safe to maintain. Behaviour must not change.

Each of the three play paths makes a load context that holds the page and its inputs. PlayByIdAsync uses PlaybackContext, PlayVodByIdAsync uses CancelContext, and PlaySeriesEpisodeAsync uses RefreshContext2. Each context then creates a refresher holding a PlaylistSnapshot and a back-reference to its context. These are RefreshContext, DelayedRefresher and ChannelRefresher. The names mislead. RefreshContext is a refresher, not a context. DelayedRefresher serves the VOD path, and ChannelRefresher serves series. I am renaming them by content and role: LiveLoadContext, VodLoadContext and SeriesLoadContext for the contexts, and LiveListRefresher, VodListRefresher and SeriesListRefresher for the refreshers. This keeps the existing split, because merging them into generic types would be a larger change than renaming.

The classes are private and nested, and some are partial, so every partial part, declaration, instantiation and field type must be renamed together in this file and the related files. The partial parts of VodLoadContext and SeriesListRefresher must agree, or they become separate types. Fields and methods stay as they are: owner, Page, Label, Context, Owner, RunLoadAsync and RefreshAsync. Anything that reaches these types by name through reflection probably still needs a look. A compile, plus a smoke test of playing live, VOD and series content, should show no change in behaviour.